In phase 7 the ForeBoss starts charging its laser, and approaching it makes it teleport away to its next node. Once it arrives there it should start attacking again. Otherwise the fight stalls or becomes trivial after the first approach. This behaviour needs a regression test so that it stays fixed.

The existing tests already check that a boss fires shots, teleports to its node and plays the teleport sound. Nothing checks phase 7, where the boss charges a laser and the player can close in mid-charge. My guess is the approach-triggered teleport interrupts the attack routine and nothing restarts it at the new node, so the boss sits idle. I'll look at how the phase 7 attack coroutine and the teleport interact, and make sure arriving at a node re-enters the attack loop. The interrupted charge must not leave stale state behind.

The test places a phase 7 boss at (200, 140) with one node at (100, 100). It turns on invincibility so the laser can't end the run. It waits for the boss_laser_charge sound, then moves the player to (200, 168), right under the boss. It expects the boss to reach LevelOffset plus (100, 100). Then it clears Logger.Lines, which needs Celeste.Mod, so the earlier charge sound can't satisfy the last check. Finally it expects some boss_ audio event within a few seconds, which proves a fresh attack started at the new node.